When the program cannot connect at start-up and the user saves a corrected connection string in the system configuration form, that string is not used straight away under Mono. The program keeps the old string until it restarts. A saved string should take effect at once on both Mono and .NET.

Today the save handler in the configuration form writes the new string with myConfig.Save(ConfigurationSaveMode.Modified) and then calls ConfigurationManager.RefreshSection("connectionStrings"). On .NET that refresh re-reads the file, so ConfigurationManager.ConnectionStrings holds the new value. Mono's RefreshSection apparently does not read the file again, so DAL.Common.GetConnectionString keeps returning the old string. Forcing a reload in some other way would be heavier and would still depend on the runtime. Mono's cached section stays writable, so I will also set the new string directly on ConfigurationManager.ConnectionStrings[newName]. I guard that with IsReadOnly(), because on .NET the refreshed section is read-only and writing to it would throw, and it already holds the value anyway.

The test drives FrmSystemConfig the way a user would. It shows the form, fills txt_DatabaseConnection, clicks btn_Save, and then checks that GetConnectionString returns the saved string. For the changed value I append ";Application Name=DORLAVEX", which should still connect. A finally block saves the original string back so that other tests are not affected.